The batch-wise balance in the item analysis does not agree with the batch list for the same item and date. It leaves out free quantity. It also nets every branch and warehouse together, so a shortage in one location quietly cancels stock in another. When stock went out under a different MRP than it came in under, it shows a negative row at one MRP and a positive row at another. The analysis should report each batch and MRP balance the way the batch list does, so users see one consistent figure for what is actually on hand.

Today GetItemAnalysis_BatchWiseBalance reads et_batch for the enterprise, company and item up to @3, plus whatever filter @4 supplies. It groups only by batch_no and the BatchMrp expression. Receipts (ri_tag = 0) count plus and everything else counts minus, using b.qty alone. That choice causes three differences from the batch list. Free quantity is ignored. Branch and warehouse are summed away before any netting. And each MRP is netted on its own, so stock issued under an MRP that never had a receipt in that batch shows up as a negative balance beside a positive one at the MRP it really came from.

I want to net the way the batch list nets. That means I need a grouped level per branch_id, warehouse_id, batch_no and MRP, where quantity is qty plus ifnull(free_qty, 0) with the sign set by ri_tag. Within each location and batch, I order the MRPs from highest down. A higher MRP that is short has to draw on the next MRP below it. A running sum in that order, capped at the row's own quantity with least(), does this. A row that is short gets nothing, and the MRP below it gives up only what its running total allows. Any negative net left on a non-lowest MRP is clamped to zero by greatest(net, 0). The lowest MRP keeps its net even when it is negative, so a real overall shortage still shows. After that I sum by batch_no and MRP across locations and keep the existing having-round-to-6 filter and the expiry ordering.

A simpler fix would be to add free quantity and the location columns to the current single grouping. That would still leave stray negative MRP rows. I also don't want to post-process the rows in C#, because the sub-query is a plain SQL string consumed elsewhere. The window-function approach keeps everything in one query, though it does assume the database supports window functions, which I should confirm.

There are edge cases to check. A null MRP from BatchMrp would sort last in a descending order in MySQL but is ignored by min(), so its row would never match lowest. I need to look at whether BatchMrp can return null. The sales_rate and date columns just carry through with max(). No other code should need to change as long as callers read batch_no, manufacturing_date, expiry_date, mrp, sales_rate and balance, and those names stay the same.

A test should cover several cases. A receipt at a lower MRP against an issue at a higher MRP should give a single positive row at the lower MRP. A shortage in one warehouse should not reduce stock in another. Free quantity should be counted. A batch that is short overall should still appear as negative at its lowest MRP. For each case, the figures should match the batch list.